The EQ curve does not redraw when a band is edited. Offline, changing a band's value leaves the graph stale. Online, the device's reply to a band change refreshes the channel controls but not the curve. The curve should always match the band values shown.

In the reply handler, cases 6 and 8 fall into the shared group with 3, 4, 5, 7, 9 and 22, which only calls refreshChannel(). Judging by how eq_index is used, those two replies change an EQ band. When one arrives, d500_4Data.eq_index is left pointing at the band it changed. So I can split 6 and 8 out: keep refreshChannel(), then call drawer.drawOneEQ for that band. I redraw one band rather than the whole curve because the index is already at hand and only that band moved.

frame[11] probably carries the channel. I redraw only when it equals currentchindex, so a reply for a channel that isn't on screen leaves the graph alone.

Offline, the control handler already refreshes the channel when !connected or eqindex == 10, but never draws the band. I'll add drawOneEQ(ch, eqindex) for the offline case with eqindex < 10. Index 10 isn't one of the bands drawOneEQ draws, so it stays on refreshChannel() alone. When connected, the redraw waits for the device's reply, which the new case handles.

A test should pin that a case 6 or 8 reply for the current channel redraws the band, and that one for another channel does not.